The report code-behind files cast section fields such as detail, PageHeader and groupHeader1 to Section before reading their Controls, even though those fields already expose Controls. The casts clutter every loop and lookup. They should go, with no change in report behaviour.

In this report, detail_BeforePrint and findMaxHeight both loop over ((Section)detail).Controls. They pick out the TextBox controls to find the tallest one and then apply that height. The cast does nothing there, because detail is already a section type whose Controls property gives the same collection. The same redundant cast, sometimes spelled DataDynamics.ActiveReports.Section, shows up in other report files around PageHeader, PageFooter, groupHeader1 and groupFooter1. One file also has a pointless MaintainableDAL cast on dersYil.

I'll read Controls straight off the field and keep everything else as it is: the TextBox type checks, the starting maxHeight of 0, and the loop bodies. I'm not adding a shared helper, because each site is just a member access. The thing I need to confirm is that detail is declared as a section type that has Controls, probably Detail or a subclass of Section. If it is declared as something broader, removing the cast would break the build. A rendered report should look exactly as before, with the detail rows sized to the tallest text box.